The MusicPlayer's handler for MediaPlayer state changes is called Update2, which reads like a second per-frame update rather than an event handler. That confuses anyone reading it. It should get a name that says it handles MediaPlayer.MediaStateChanged. The test teardown that detaches it must keep working.

The MusicPlayer constructor attaches Update2 to the static MediaPlayer.MediaStateChanged event. That handler runs on every media state change. It ignores stops caused by stop(), which sets playing to -1 first, and it skips when the profile's music setting is not 0. Otherwise it moves on to the next track, which works only because IsRepeating stays off. Nothing about the name Update2 says any of that, and it sits beside a real Update method, so it invites confusion. I'll rename it to the conventional sender_Event form, MediaPlayer_MediaStateChanged, and leave its body and its attachment unchanged.

The handler is public, so other references have to follow. The test cleanup unsubscribes it from the static event through Get<MusicPlayer>("theAudio"). If that unsubscribe still named Update2, the build would break. Left stale, handlers would pile up across test games, since each instance adds another. I'll update that line, then search the project for any other use of Update2. After that, the existing teardown is enough to check that detaching still compiles and runs.